Each generated COM event provider carries its own copy of the unadvise-and-release logic, plus its own interface plumbing, in one large file. The selector and notification dialog providers should share one release path with the other providers and stay buildable, so teardown behaves the same everywhere.

Today `_IEwSelectorDialogXEvents_EventProvider` and `_IEwNotificationDialogXEvents_EventProvider` are plain `internal sealed` classes. Each holds a weak reference to the connection point container, an `ArrayList` of sink helpers and a connection point. Every add or remove locks the monitor on the instance. The app events provider is moving to a split layout. Its `Finalize` forwards to a shared static helper that takes the provider's lock, unadvises each sink by cookie, releases the connection point and swallows errors. Its explicit `_IEwAppXEvents_Event` event forwarding also lives in a separate part.

To do the same for these two providers, another file has to add members to them, so both declarations must become `partial`. I prefer a static helper to a common base class. It keeps the classes sealed and lets the lock stay on the provider instance, which is the object the add and remove paths lock.

Every part that states an accessibility must agree on it, and `sealed` on any one part seals the whole class. I also need to check that nothing, such as `Finalize` or an explicit event accessor, ends up declared in both files, because that would not compile.

Tests should cover three cases:
- Disposing after several adds unadvises each cookie once and releases the connection point.
- Disposing when nothing ever connected does nothing.
- A failing `Unadvise` does not throw out of `Dispose`.